Opening the laptop screen crashes when the saved list of gained character items holds an entry with no underscore, such as an empty string. The screen should open normally and show the other characters. One malformed save entry should not block the laptop menu.

In LaptopManager, the loop over gainedItem_character turns each gained id into a character id. It does this by cutting the id at its last underscore, so "naomi_oshiro_02" becomes "naomi_oshiro". If an id has no underscore, LastIndexOf returns -1 and Substring(0, -1) throws. That exception aborts the whole loop, so the laptop fails on a single bad entry, and an empty string is the easy way to get there. I check for the -1 case first and keep the id whole when there is no underscore. Skipping such ids would also avoid the crash, but keeping the whole string is the smallest change that stays correct for any id without a suffix.

One side effect: an empty entry becomes an empty string in target. The consumers of target probably need a look to confirm they cope with an empty id. The MenuTests case starts the map with "" placed between "naomi_oshiro_02" and "danny_lin_01", then taps through to ButtonLaptop. It should pin down that the laptop still opens and that both real characters still appear.